The plot property forms (the 3D scatter, Deming regression, Kaplan–Meier, CF, probability and QC plot forms) still reach into the legend through its old terse accessors, VLab, GLab and SLab. The legend now exposes these collections under descriptive names: ValueLabels2, GroupLabels and SymbolLabels. The forms need to read value-label, group-label and symbol-label state, plus reference-line label text, through those names. When they open, the same items must appear in the checklists with the same checked states as before.

In the 3D scatter form, the value-label checklist is filled in two passes. The first pass covers active lines from Plot.Line. The second covers the reference lines from Plot.NumLines + 1 to Plot.Legend.NumVLab. Each item's checked state comes from whether the legend value label's Show equals 0, and reference-line items take their text from RefLineLabel. The group checklist reads Show through GroupOrder(i), so the lookup goes by group number, not list position. The symbol checklist takes its checked state from the legend's symbol label, while ExtraSymbols.Ref decides which items are listed. All of this goes through VLab, GLab and SLab.

The legend now names these collections ValueLabels2, GroupLabels and SymbolLabels, so every form that reads them must switch over together. That covers the Deming, KM, CF, probability and QC forms, plus KM's at-risk table GroupLabels, or the build probably breaks. I'm changing only the member name at each call site. The loop bounds, the GroupOrder indirection, the Show = 0 test and the index arrays such as _vertLabIndex stay as they are. I'm leaving NumVLab and NumGLab alone for now, because renaming them would spread further than this pass needs. The comments that still say Legend.SLab will read oddly and may be worth a touch later.

A test should load a plot that has some labels hidden. It should check that each checklist shows the same items, in the same order and with the same checked states, as before. In particular, group checks should follow GroupOrder rather than list position, and reference-line text should still come from RefLineLabel.